The test helper class carries members nothing uses any more: a `Quitting` property that is never set, and a `Screen` helper that renders a frame to read one pixel. I want them gone so the helper surface stays small and clear, and `Color` should say what it does.

The helper class in OpenSea.Tests exposes `Quitting` with a private setter. I expect nothing in the project assigns it, so it is probably dead state. `Screen(x, y)` runs `Frames(1, true)` and then reads the back buffer through `Color`. Tests now seem to capture a `Bitmap` once, as with `MenuScreen`, and query pixels from that. The on-the-fly path is redundant, and it quietly advances the game by a frame whenever it is called. Before deleting either member I still need to search the test project and confirm neither is referenced. If something does still call `Screen`, it should be moved to capture a bitmap explicitly rather than keep the member alive.

I keep `Color(Bitmap, x, y)` as the single pixel accessor. Its new summary takes over the role of the deleted one, saying it reads a colour from a screen shot. No behaviour changes for the remaining callers. The existing tests building and passing is the check that matters here.